When the polygon-selection workflow in Go is interrupted by an exception, the previously active window is left minimized or inactive instead of being restored. The window should always come back to its normal state and regain focus, however the operation ends.

Go starts a user selection through SelectionFlaeche.GetFreePolylineByUserSelection, does a lot of processing on the entity, and only at the very end restores _activeWindow by setting WindowState.Normal, calling Activate and nulling the field. That restore runs only on the normal path. If anything in between throws, for example the user selection, the netz access, or the later handling around ActionAsAcadCommand.ListIgnoredObjects, the window stays hidden or minimized and _activeWindow keeps its stale reference.

I wrap the whole body in try and move the existing restore block into finally, so exceptions still propagate unchanged to callers while the window is restored either way. I could catch and swallow instead, but that would hide real errors, and repeating the restore in every early exit is fragile. The null check stays, so if no window was stored nothing happens. A test should make the selection step throw and check that the window comes back to Normal and the field is cleared, with the exception still raised.